CJobInfo and CGameInfo use placeholder names like value1, count1/count2 and Astage/Bstage for parameters and locals. The names say nothing about what the values mean. Is the number passed to AddSPAttack a delta or a new total? Which of the two counts read from the save stream is levels and which is sub-levels? Which stage is the requested one and which is the unlock limit? This makes the code harder to review and easy to misuse. I want these renamed to say what they hold, with no change to behaviour, to save-file format or to how callers pass arguments by position.

Right now the parameters in CJobInfo are named value1 in several places: SetNewSkillLevel, AddSPAttack, SetSPAttack and SetUpgradeSelect. The load routine reads two Int32 counts into count1 and count2 and loops over them as the two dimensions of m_LevelRecord. IsUnlockLevel computes Astage and Bstage. Astage is the stage index for the requested level and sublevel. Bstage is the stage index for UnlockLevel/UnlockSubLevel, clamped to stage 1-1 when the job is not unlocked. The code is correct. The names just carry no meaning, and for AddSPAttack in particular the difference between "an amount to add" and "a value to set" matters.

The cause is naming, not logic, so the fix is a pure rename. For setters, plain value is enough, because that parameter is what the field becomes. SetSPAttack clamps it to 20 and then assigns it. AddSPAttack takes a signed delta, so amount describes it better. Its branches treat positive and negative amounts differently: they clamp to SpAttackMax under Check, they only add while below the max under CheckIfHaveOutBound, and they floor at zero in every mode. In IsUnlockLevel, Astage becomes stage and Bstage becomes unlockStage. That makes the final comparison read naturally: the requested stage must be at or below the unlock stage. In the loader, count1 and count2 become levelCount and subLevelCount. The loop already indexes m_LevelRecord[i, j] and bounds-checks i against CGlobal.m_MaxStageLevel and j against CGlobal.m_MaxStageSubLevel, so the order of the counts is fixed by the code that is there.

I considered broader cleanups, such as changing CheckLimit's casing or pulling the 20 cap in SetSPAttack into a named constant. I'm holding those back. This change should stay a mechanical rename so it is trivially reviewable and risk-free. Changing that constant or restructuring the AddSPAttack branches would mix behaviour questions into a naming pass.

Callers pass these arguments by position, so renaming them does not break them. The exception is any caller that uses C# named arguments like value1: or SetSPAttack(value1: …). Those would fail to compile, so I still need to search for them. The same applies to any reflection or serialization that keys on parameter names, which seems unlikely here. In CGameInfo, AddCurrentJobSPAttack forwards straight to AddSPAttack, so its parameter should become amount for consistency. The two read loops in CGameInfo's loader also use a local value1 for IAP counts and GM command counts, and those become iapCount and commandCount. The read order and the i < Length guards stay exactly as they are, so the save format is untouched.

For edge cases, I want to confirm that the rename doesn't shadow anything. None of the new names collides with a field or property in the same scope: value, amount, stage, unlockStage, levelCount, subLevelCount, iapCount, commandCount. In IsUnlockLevel, the local lockStage already exists, and unlockStage is distinct from it. I also need to check that the per-scope rename in the loader does not reuse a name already declared in an enclosing block.

A test should pin down that behaviour is identical. AddSPAttack under each CheckSPLimitType should give the same results for positive, negative and zero amounts, including the clamp to SpAttackMax and the floor at zero. SetSPAttack should still cap at 20. IsUnlockLevel should still hold a locked job to 1-1. Round-tripping a save should restore m_LevelRecord, m_IAPCount and m_GMCommandCount unchanged, including files with more levels than the game now has.